The Part047 test for adding work reports (frmMainBCCongViec) chains an employee-picker dialog into the add/edit dialog. Today it registers those dialog handlers through the Grid helper, while other tests in the suite use Ui.OnDialog. It also asserts the picked employee's name from inside the dialog callback. A failure there happens in the middle of a modal dialog, which makes it hard to read. Bring the test in line with the shared convention and report the name check from the test body after the dialogs close.

Right now the test registers two handlers with Grid.OnDialog. The frmEmloyViewer handler selects the boss's row and presses btnSelect. The frmThemSua handler types the first three characters of boss.Ma into txtMaNguoiNhan1 and clicks btnDSNhanVienNhan1. It then asserts, inside the callback, that txtTenNguoiNhan1 equals boss.Ten, saves two tasks and closes. An assertion that throws inside a handler running while a modal dialog is up probably surfaces poorly. It may not reach the test as a clean failure, and the dialog may never get closed. Other parts of the suite already register handlers with Ui.OnDialog, so I'm switching both registrations here to match. Grid stays as it is for control lookup and row selection.

The fix I'm choosing is to have the callback only record the name into a local `picked`, initialised to an empty string. I assert `picked` against boss.Ten right after clicking btnThem, ahead of the existing checks on the success message and NguoNhan1. I considered leaving the assert inline and wrapping it in a try/finally so the dialog still closes. That keeps failure-reporting logic inside the callback, so I prefer moving the check out.

There is an edge case to cover. If the frmThemSua handler never runs, `picked` stays empty and the new assertion fails with a clear mismatch instead of passing silently. The test should still pin down three things: the partial code resolves to the full employee name, both tasks save with the success message, and the stored recipient is boss.Ma.